The Ai-method section of the precise diagnosis report recomputes αi, Ai, Ci and Qr inside the report code instead of printing the values the diagnosis model already holds, so the printout can drift from the actual calculation. It also hides how each Qr is built. The section should show the vibration characteristics, an Ai distribution table and a required-strength table with every factor, listed from the top floor down. We also need a one-page "耐震診断結果" presentation sheet per diagnosis type that summarises each story and direction, with a plain-language collapse judgment, for handing to clients.

Right now `Qr_Ai` prints one line of vibration characteristics (h, T, Rt, Z, C0) and then a single table built by `Qr_Ai_Rows`. That helper takes `SupportWeights_Ai`, sets αi = Wi/W1 using the last row as W1, applies the Ai formula with T and computes Ci and Qr itself. That is a second implementation of the Ai method that lives in the report layer. The model already exposes `Calc_Ai` and `DemandStrength` on `demandSt_AiInfo_` and `demandSt_AiInfo_heavySnow`. If the two implementations ever differ, the report shows numbers the diagnosis never used. I'll delete `Qr_Ai_Rows` and read the stored arrays directly.

Each stored entry is a story number plus a double array. One small local function can turn either list into table rows. It walks `Enumerable.Range(1, Story)` in reverse so the top floor comes first, looks up the entry for each story, skips any that are missing, and formats only as many values as it has format strings for, using `Take(f.Length)`. That gives two tables. "Ai分布" shows Wi, αi and Ai. The required-strength table shows Z, Rt, Ai, C0, Ci, Wi and Qr, so a reader can check the product term by term. I'll add a "振動特性" caption above the h/T line and adjust the vertical spacing around these blocks and the preceding weights table. I'll also shrink the front-title spacing in the precise judgment section so the pages stay compact.

The presentation sheet is a new public entry point. It takes an output directory, comma-separated rows (type, heavy snow, story, direction, Qw, placement reduction, degradation reduction, Qu, required strength, score) and a calc type: 0 is the general method, 1 is precise by the exact method, 2 is precise by Ai. Parsing is deliberately loose. Numeric fields go through `double.TryParse` and fall back to 0. The story is the first character of its field, and the direction counts as X if the field contains "X". The type field still uses `int.Parse`, so a bad type will throw. That is acceptable because the caller produces these rows.

Rows are grouped by (type, heavy snow), and each group gets a table ordered by story descending, X before Y. Below each table goes the minimum score with its judgment text. The bands are ≥1.5 倒壊しない, ≥1.0 一応倒壊しない, ≥0.7 倒壊する可能性がある, otherwise 倒壊する可能性が高い. A group always has at least one row, so `Min` is safe. The title line and the building name come first.

Paging is a concern. `GroupWrite` emits P###.emf files and advances `PageNo`, which is probably shared state on this object. So I reset `PageNo = 1` at the start of the new method and also in the existing report entry point in the other report file, so page numbering doesn't carry over between runs. After writing, I rename each page to プレゼンシート_一般診断法 or _精密診断法, adding a page suffix only when there is more than one page. Printing to PDF takes the first file name in the folder, so the prefix matters. `File.Move` fails when the target already exists, so I delete the target first.

Separately, a table line routine uses `noteTable.RowLinePos.Count` where `rowLinePosL2` is the list actually being drawn. I'll fix that index in the same pass. For tests, I'd pin down top-down story order and correct skipping of missing stories in both Ai tables. I'd check that Qr matches `DemandStrength` exactly. I'd check the judgment boundaries at exactly 1.5, 1.0 and 0.7. Finally I'd check the output file names for a single-page sheet and for a multi-page sheet.